The contest picker still reaches the PelvaNor connection through the app's old `Converter` member, while the app now exposes that connection as `ApiServer`. The picker should load, check and preselect contests through the same connection the other selection dialogs use, so it keeps building and working.

Today `SelectContestDialog` calls `app.Converter.RefreshContestsAsync()` before it opens, checks `app.Converter.PelvaNorContests` for emptiness, and on load sets its own `Converter` property from `App.Converter`. That property is the one the ListBox binds to through `DataContext = this`. The app's connection object is now reached as `ApiServer`. The event and timing-point dialogs already move to `app.ApiServer`, and the timing-point dialog's `Conv` alias goes too. So the contest dialog has to follow, or it probably no longer compiles.

I only retarget the accessor. I keep the dialog's own `Converter` property name, because the XAML bindings probably refer to it and renaming it would mean touching them too. Behaviour stays the same. With an empty contest list the user gets a warning and the dialog never opens, so the caller keeps its old contest. An id that is not in the fresh list leaves nothing selected. A test should check that preselection matches `ContestId` against `ApiServer.PelvaNorContests`, and that the empty-list path never shows the window.